The snapshot capture code still calls its own status helpers, its own timing counters and a settings lookup for follow distance. The rest of the follower code now reads these through shared helpers: the navigation status checks, the state-cost timing buckets and the current character's configuration. Because of that, the snapshot can drift from what other parts report, or stop building. Snapshots should take their three status flags, their per-stage timings and their follow distance from the same sources the rest of the follow logic uses. Capture order and fallback values should stay as they are.

Today both snapshot builders fill the three status bits through EntityStatus.GetFirst, GetSecond and GetThird. There is the synchronous one that takes an entity and location, and the async one that reads from the provider. The async path wraps each stage in a Stopwatch timestamp and records it into Timings buckets: MapInfo, CurrentCharacter, Location, CameraPitch, EntityStatus, SelectedObject, and a Total measured from the start mark. Follow distance comes from AutoFollow.AAF.GetSettings()?.FollowDistance, with 0f when that is null.

The need is one source of truth. The surrounding code reads follow state, beacons and per-character follower lists through readable shared types, for example AutoFollow.AAF.Character and its Followers. This file still points at its own copies. I plan to route the status bits through Navigation.HasStateFlag, Navigation.HasActivityFlag and Navigation.IsStatusSixOrMarked, in that first/second/third order. Timings go into the StateCost buckets through StateCost.ElapsedMs. Follow distance comes from AAF.Character?.FollowDistance. That needs the AutoFollow namespace and the 렺 namespace in scope. What the 렺 name means is unclear, but it is where the follower-state code lives.

I could keep EntityStatus and Timings as thin forwarding wrappers, but that keeps two names for one thing and invites the drift this task is meant to remove. A direct call is simpler. The bucket mapping is one-to-one by stage. MapInfoDuration, GetCharacterDuration, LocationDuration, CameraDuration and SelectedDuration line up with their old counterparts. The status-read stage records into FollowMathDuration, and the old Total becomes PropertyReadsDuration, still measured from the same start timestamp. I need to keep what the comments promise. The map info and character reads are timed before the start mark, so they stay outside the aggregate. Each stage also resets the timestamp right before its read. If I moved a reset, the numbers would quietly absorb the neighbouring work.

On edge cases, a null character still returns the snapshot early, after only the map info and character timings are recorded. The capture time is still set even when the position check later fails, and such a snapshot keeps instance id 0 and stays invisible to freshness lookups. A missing leader still gives a follow target of 0UL. A missing character configuration must still give 0f for follow distance. The null-conditional on Character handles that, but it is a change from reading a settings object. I should check that Character and the old settings object carry the same FollowDistance and that Character is populated by the time snapshots are taken. A null selected object still stores 0.

Beyond this file, the EntityStatus and Timings types probably have other callers or are being retired elsewhere. I need to search the project for any remaining references before deleting them. I also need to check that nothing else reads the old Timings buckets by name, such as a stats display. Any consumer of the total-time figure now has to read PropertyReadsDuration.

A test should pin down a few things. For a known entity, the three status bits match the three Navigation predicates in order. Follow distance equals the character's configured value, and 0f when there is no character. With a null character, only the map-info and character timings receive samples. On a full capture, every StateCost bucket named here receives exactly one sample per call, and map info and character time do not count toward PropertyReadsDuration.